The game's test suite has fallen behind the economy rules. It still expects achievement rewards to be paid in weak money. Its roster check only proves the stamina title is visible, not that the stamina bar reflects the player's stamina. Several rules have no coverage at all: the ten-licence stock cap, the video-ad licence and stamina rewards, best-position tracking on team leaderboards, and achievements that pass several steps at once. I want the expectations corrected to the current reward amounts and these rules pinned by tests, so that regressions in the shop and meta-game are caught.

Some of the existing tests encode money totals that no longer hold. The achievements test expects 70 weak money after a lost first match, which counts a 50 reward for "matches played", and then 70 + 100 + 50 after a won match. The licence test expects 200 weak money from "the match and its achievements" and spends that amount first. Achievement steps now pay strong money. The first "matches played" step gives 1 strong money, so the lost match leaves 20 weak and 1 strong, and the won match brings weak money to 20 + 100 and strong money to 2. In the licence test only the match's 100 weak money remains to be spent.

The roster check in the Moose test asserts that "Stamina/Title" is active. That holds whatever the stamina value is. A more useful check reads the bar's m_inactiveColor through SerializedFields, confirms moose2's CurrentStamina is 10, and asserts that the last segment, Bar9, is not drawn in the unlit colour. I use the serialized colour rather than a hard-coded one so the assertion stays correct if the colour is tuned.

For licences, I start the Wolves player 103 with 1000 weak money. A three-pack bought at 9 licences leaves the stock at 10 and takes 150, which is what the code does today; the test records that so any change to the charging rule has to be made on purpose. A further single purchase at 10 is refused, and a pack index of 7 is refused as well. I collect the callback results in a list and compare them to true, false, false.

The video pack depends on HZIncentivizedAd. The test walks through three states. With no ad available, the call returns false and reports false. With an ad that is skipped, the call returns true and reports false. With an ad watched to the end, both are true. Only that last case raises the licences, from 4 to 5, and money stays at 850 throughout. Stamina restore follows the same pattern. A full player is refused. At 8.5 the video's 3 points are capped at 10, and the saved object for 103 must show 10 as well, so the test also checks persistence and not only the in-memory value.

Two statistics rules need tests too. In OnTeamLeaderboardUpdated, a board of 199 players must leave the stat at its start value, while a board of 200 counts, so the test hits both sides of that limit. It then checks that the lowest position wins: 12 and then 30 leave 12, and a later 4 replaces it. For achievements, raising the purchased-characters count from 0 to 5 in a single update must fire steps 0 and 1 in that order. The last validated step must become 1, and the rewards must come to 100 + 500 weak and 2 strong. Lowering the count back to 0 must not step back or fire again.

Every new test ends with AssertNoFaultLogged, so silent exceptions in these paths also fail. Other files are changing alongside this one: the boot gains an EventSystem and button wiring, and the championship entry point now generates a season first. I should probably confirm that nothing in these flows depends on those and breaks once they land.